The pooling code in `ObjectPoolManager` is hard to read. In `GetObjectByName<T>`, the flag `foundInPool` is set to true exactly when the requested object is not in the pool, so it says the opposite of what it means. The method and the singleton accessor are also cluttered with redundant double casts through `UnityEngine.Object`. The code should read honestly so that future changes to the pooling logic are less error-prone. Runtime behaviour must stay exactly the same.

In `GetObjectByName<T>`, `foundInPool` becomes true in two cases: when `pooledList` has no entry for `objectName` (a new empty list is added), or when the list exists but its `Count` is 0. That is the path where nothing is pooled and the object has to be loaded through `LoadObjectByName` and possibly instantiated. Anyone reading `if(foundInPool)` will assume the opposite branch. I'll rename it to `isPoolEmpty`. I'm keeping the flag and its conditions as they are rather than inverting the logic, because inverting would mean reordering the branches, and I want this to be a pure readability change.

The casts are the other noise. `T` is constrained to `UnityEngine.Object`, so it is a reference type and the empty-name path can simply return null. The locals `obj` and `loadedObj` are declared as `UnityEngine.Object`, so going through `(UnityEngine.Object)` first adds nothing, and a direct `(T)` is enough. `instantiatedObject` is probably the same type; I'll check that the direct cast still compiles. In the `instance` getter, `GetComponent<ObjectPoolManager>()` already returns the right type, so the trailing `as ObjectPoolManager` can go. None of this should change behaviour. A test should pin down that an empty name returns null, that a first request for a name loads or instantiates an object carrying the loaded object's name, and that a pooled object is handed back in preference to loading a new one.